Every device's settings screen currently shows every row in Settings.xml, whatever serial that row belongs to. Each device should list only its own serial's settings. Saving a changed value should keep the rows of other serials as they are. The shipped Settings.xml should be held to that rule, so every row belongs to a known serial.

Today SettingsView.UpdateData deserializes Settings.xml and adds a Parameter for every row, even though the view holds a _serialId. The cause is that web_ConfigGetResult carries no serial at all, so there is nothing to filter on. I'll add a nullable SerialID column to it and filter the grid to rows matching _serialId. That filter creates a new problem. btnChangeValue_Click writes back Settings.Select(s => s.DbParam), and once the grid holds only one serial's rows, that write would drop everyone else's. So I'll keep the full deserialized list and serialize that instead. Since each Parameter wraps a row from that list, an edit should probably reach the stored row, but that still needs a check. Rows with a null SerialID will simply never show up.

In the data test, I'll move the bare NotEmpty check on Settings.xml next to the serial checks. It should assert that the file is non-empty and that every row's SerialID matches an ID in Serials.xml, the same way events are checked.